Every WCF list-service request type, GetTicketCategoryListRequest included, declares its own copies of the authenticated-request base class and the credential and time-zone header types. One request in the same namespace even uses the copies belonging to the login service. Because of this, a header object built for one service cannot be passed to a request of another service. We want one shared set of these types under ZenreTix.Services88.Wcf, so that callers build credentials once and reuse them across services.

Right now GetTicketCategoryListRequest derives from ZenreTix.Services88.Wcf.WcfListService.SoWcfAuthenticatedRequest. Both of its header-taking constructors take WcfListService.SoCredentialsHeader and WcfListService.SoTimeZoneHeader and pass them to base(soCredentials, timeZone). Its sibling requests, such as GetTicketStatusListRequest and GlobalChangeTicketStatusRequest, follow the same pattern. GetLocalizedTextsRequest, in the same namespace, instead points at the WcfLogin copies. These are separate types that happen to share names, so a caller cannot hand one service's header to another service's request without converting it.

I plan to move every request onto the shared ZenreTix.Services88.Wcf types. Adding conversions between the per-service copies would keep the duplication and just hide it. For this file the work is three fully qualified type names: the base class and the two constructor parameter types. The parameterless constructor, the MessageContract and MessageBodyMember attributes, and the way the category id array is stored by reference all stay exactly as they are. Because SOAP serialization follows the wrapper and namespace attributes rather than CLR type names, the wire format should probably not change, but that still needs to be confirmed. Some things in other files also need attention: the shared types must have a matching (credentials, timeZone) base constructor, the per-service duplicates need deleting or fixing so nothing stays ambiguous, and clients need checking for any that construct the old header types. A test should build one header pair and use it to construct requests for both the list service and the login service. It should also check that GetTicketCategoryList still serializes with its existing wrapper name and namespace.